When an orbit is shown in the inspection orbit view, the channels are paired by time direction rather than by axis. Future X and future Y go to the first wave slot, and past X and past Y go to the second. A point with one X and one Y probe can therefore show the Y channel's wave and angle as the first axis. The X channel's data and azimuth should appear first and the Y channel's second, so the orbit is drawn on the correct axes.

Today `LoadOrbit` sends `DT_FUTURE_X` and `DT_FUTURE_Y` to wave slot 1 and `DT_PAST_X` and `DT_PAST_Y` to slot 2. It then loads rotation values and sync waves whenever the slot is 1. `InitOvoPoint` in the other file follows the same future/past split: it sets direction and angle 0 for `DT_FUTURE_Y`, and direction and angle 1 for `DT_PAST_X`. As a result, a pair made of one future X and one future Y channel puts both in the same slot, and the later channel overwrites the first. The orbit then loses an axis. The existing test expected `DT_FUTURE_Y` at angle 135 in slot 0, which pinned that wrong pairing in place. The fix is to group by axis, with X in slot 1 (angle 0) and Y in slot 2 (angle 1), in both places. I am swapping the `DT_PAST_X` and `DT_FUTURE_Y` cases rather than rewriting the switch, so the rule that any other direction reuses the previous slot, or -1 if it comes first, stays as it is.

Rotation speeds and sync waves still come only from slot 1, which now means they come from the X channel. The comments have to change to match. The old remark that two future channels would both add their speeds no longer applies. The existing test's expectations change to `DT_FUTURE_X` with angle 45. A new test should give each channel a wave whose value is its own angle (45 for X, 135 for Y). It should then check that wave 1 holds 45 and wave 2 holds 135, and that angles 0 and 1 are 45 and 135.